Removing a trusted machine from the list doesn't always stick. If the stored exclusions hold a duplicate of the path, or the same path in different letter case, the row comes back after the list refreshes. Removing a row should drop every stored entry it stands for.

Today RemoveItem in TrustedMachinesViewModel calls List.Remove on SfAntiCryptor.ExclusionsList.Value inside the settings Apply, then ApplyChangesSync. Remove deletes only the first entry that matches exactly under ordinal string equality. Any second copy, or any entry that differs only in case, stays in storage. The list is rebuilt from storage, so that leftover shows up again as the same row. The view model already has PathStringComparison, which is probably what decides when two paths count as the same row. Removal should use that same comparison rather than exact matching.

I'll walk the IList backwards and RemoveAt every index whose value equals trustedItemPath under PathStringComparison. Going backwards keeps the indices valid while items are removed. Using the existing comparison keeps removal consistent with how rows are collapsed. A string.Equals-based RemoveAll isn't available on IList. Tests should cover a list with exact duplicates, a list with a case-variant entry, and check that unrelated paths survive.